The Player constructor in the test harness is harder to read than it needs to be. Its comment does not say that it puts the game's static MPI state back to what a new process has. A one-line helper hides a simple scene-count check, and the scene manager calls are written with long fully qualified names. Behaviour should stay exactly the same.

The constructor calls Engine.Reset, clears the MPIInterpreter handlers and sets numberOfFinalizedWorkers to 0. Then it registers scenes and prefabs only if the build settings list no scenes. It hooks Application.quitting, loads scene 0 and runs Frames(FramesPerCommand). The scene check goes through SceneManagerIsEmpty, which only compares sceneCountInBuildSettings to 0. Both it and the LoadScene call spell out UnityEngine.SceneManagement.SceneManager in full. The comment only mentions the main menu, so a reader cannot tell why all those static MPI fields are reset.

I'll import UnityEngine.SceneManagement, put the comparison straight into the if, and delete the helper. It has one caller and its name says no more than the expression does. I'll also extend the comment to say the static MPI state matches a fresh process. The condition stays `== 0`, and the order of reset, registration, quit hook and scene load stays the same. So existing tests should pass unchanged, and no new test is needed for this part. I still need to check that the new using does not make SceneManager or Scene ambiguous with project types, and that nothing else calls the helper.